The panel for another player ("userStatistic") needs a Hero tab that shows that player's hero, including the armor worn in each of the six gear slots, with each item's icon and its grade's background, the same as on our own hero screen. Right now the only gear display is the own-hero equipment block. It is tied to the current city's hero and carries the rename and change-look buttons, so it cannot show someone else's hero. Players should be able to look at an opponent's gear without any way to edit it.

Today HeroEquipmentBlock does two jobs. It holds the six image properties and six grade-background properties for the gear slots (1 head, 2 armor, 3 boots, 4 weapon, 5 and 6 accessories). It also holds the rename and change-look icon properties and is bound to the "Hero/HeroEquipmentBlock" prefab. Its UpdateGear fills the slots by reading CoreBase.Game.User.CurrentCity.Hero.Armors directly. That hard-coded data source and the own-hero buttons are why the block cannot be reused for another player's hero, whose armors come from a UserStatistic.

I want to split the block so the slot display can stand alone. The slot properties, their public getters and the fill loop go into a base GearControl. It takes its prefab path as a constructor argument, so an enemy-hero control can bind a different prefab. The loop becomes a protected ShowGear(List<ArmorData>) that any subclass can feed with whichever armor list it has. HeroEquipmentBlock then inherits from GearControl, keeps the "Hero/HeroEquipmentBlock" prefab and the two button icon properties, and its UpdateGear just passes the current hero's armors to ShowGear. I considered adding a parameter to UpdateGear or a flag for hiding the buttons. I rejected that because it would drag own-hero concerns into a view-only control; inheritance keeps each prefab's bindings to the properties it actually has. The doc comments move along with the parts they describe.

The slot logic itself stays as it is. An empty slot leaves FirstOrDefault with null, and both textures are then cleared through SetImageFromResource(null). The background path is built from "materialClassBackground/material_background" plus the integer ClassType. Because the base getters keep their names, existing bindings on the own-hero prefab should still resolve. That is probably worth checking once the base type changes. The enemy-side control that subclasses GearControl, along with its prefab and tab, belongs to the new enemy player panel. It will probably call ShowGear from the new UpdateData hook on DynamicControl.

Tests should cover two things. First, the own hero's block still shows the icon and grade background for the armor worn in each slot and clears the empty ones. Second, an enemy hero built from a UserStatistic with one armor in slot 2 shows that armor's icon in slot 2, as in the other-player test where the chest slot shows "armors/chest", is not editable, and opens the enemy armor details when clicked.